The test SignalFile_ComesOutOfGetData_ScaledAndFiltered is unreliable. It starts the simulated box at one frequency and then sets another. Points streamed before the new setting arrives can be played at the wrong rate, so the scaled and filtered output may not match the expected data. The test needs to be deterministic.

Today the test builds the simulated hardware with NewHard(mV, 120) and later calls hard.SetParas(2500, 120), then sets hard.product and waits until the collected data reaches the expected count. I believe 120 is not the box's own starting frequency. If the box begins streaming before the setting lands, the first points come out at its default rate. The output then depends on timing instead of on the filter and scaling under test.

The simplest fix is to use the frequency the box already starts at, which I take to be 30, in both NewHard and SetParas. Then nothing played before SetParas can differ. Other routes would be waiting for an acknowledgement of the setting, or dropping the leading points. Both add fragile synchronisation to a test whose subject is scaling and filtering. I'll add a comment explaining the choice. The expected-data comparison for each filterNo stays as it is.